When z1 or z3 is zero in the QuickStop standard ramp-time calculations, GetRatedVelocity returns infinity or NaN, and that value leaks into the dialog's derived values. It should return 0 instead, the same way the sibling rated-velocity calculations handle a zero gear factor.

GetRatedVelocity leaves factor at 0 when z1 or z3 is zero, so it never divides by zero while building the gear factor. It then still divides nN * cv by factor * 60. In double arithmetic that gives positive or negative infinity, or NaN when nN * cv is also zero. The doc comment even describes this behaviour. Any caller that feeds the result into ramp times or display fields then gets garbage. I want a zero factor to produce a rated velocity of 0. That matches the Motion and Positioning versions of the same formula, which are getting the same guard.

I will put the check on factor itself rather than on z1 and z3. A factor of zero also happens when z2 or z4 is zero, and that case hits the same division. Checking the factor covers every case in one place. The summary comment needs rewording to match. Tests should pin down three things: z1=0 and z3=0 each return 0; z2=0 or z4=0 returns 0; and a normal case, such as nN=3000, cv=10, z2/z1=2 and z4/z3=1, still gives 250.